The scene loader looks up components on the player, the player's two weapons and the next-scene containers through the old untyped lookup by `typeof`, and then casts the result by hand. This is noisy and hard to read, and it shows most in the weapon save code, where the same cast expression is written twice per weapon. I want these lookups written in the modern type-safe form so the code is shorter and clearer. Behaviour must not change: the same components are found, and weapons without a PrefabID still save as -1.

Right now `Awake` finds the object tagged "Player" and gets its `PlayerController` with `GetComponent(typeof(PlayerController))` plus an explicit cast. The save routine checks each of `currentWeapon1` and `currentWeapon2` for a `PrefabID` the same way. It casts once for the null check and again to read `id`, and falls back to -1 when the weapon or the component is missing. The loop over `nextSceneContainers` also casts to `NextSceneContainer` before it compares `toLevelID` with `Application.loadedLevel`. None of this is broken. It is just verbose, and because the cast is repeated it is easy to get the type wrong in one place and not the other.

I'll replace each one with the generic `GetComponent<T>()`. It returns the same component, or null when there is none, so the null checks and the -1 fallback work exactly as before. I'm keeping the two calls per weapon instead of caching the result in a local. That keeps this a purely mechanical cleanup and leaves the control flow of the save logic as it is. The lookup cost is trivial for a save path.

Edge cases stay as they are. If the player object is missing, `player` is left unassigned. If a weapon has no `PrefabID`, it is stored as -1. The container loop still reads `go_.toLevelID` without a null check, and I'm not changing that. A quick check should confirm that saving with zero, one or two weapons still gives the same IDs, and that a scene transition still restores from the first matching container.